The attribute-parsing helpers are hard to read because many of their local variables have misleading or sloppy names: `tempTokes` looks like a typo, `codePatterLineVOsa` and `attributeValueModels1` have stray suffixes, and `SingleVals` is capitalised like a type. `isAdd` really records whether a blank value was seen. `startEnum` holds values that start with text, not enums. `keyValueModel` holds an attribute value model. I want these locals renamed to say what they hold, so the parsing and filtering logic can be followed and reviewed. Behaviour, public method names and signatures must stay exactly as they are.

The helpers split comma-separated value strings into lists, parse range strings of the form "values/step" (where a "~" item sets MinNum and MaxNum and other items become SpecificValues), and build single-select option lists. In that last case a blank input becomes a leading single-space option, and the rest go through ToSort and then de-duplication. ToSort puts values whose first character is a digit first, ordered by the first run of digits parsed as a double. Everything else follows, ordered by the string itself. AnalyData copies the cached code-pattern lines and, for each changed attribute, narrows the copy to the lines whose values match. It then builds an attribute list from whatever lines survive and returns both.

None of this logic is wrong. The trouble is that the names hide it. `codePatterLineVOsa` is the working copy that gets narrowed, but the trailing "a" suggests a second, different list. `attributeValueModels1` is a single model, not a collection, and the "1" implies a sibling that does not exist. `isAdd` is set when a blank value is seen, so a reader has to trace it to learn that it means "prepend the blank option". `startEnum` is the non-numeric bucket. `result` and `tempStrs` in the range parser are really the slash-separated parts and the comma-separated items. `tempInfos` holds the two bounds of a range.

I am making this a pure rename. Restructuring would also be possible, for example collapsing the token loops into a direct `ToList` or replacing `FirstOrDefault(...) == null` with `Any`. But that mixes a readability change with possible behaviour changes and makes review harder. The comments already in the file describe subtle behaviour: sorting happens before de-duplication, so the first-sorting copy wins; a missing "/" leaves StepUpValue at its default; anything after a second "/" is ignored. That behaviour should stay untouched. The new names are `tokens`, `parts`, `items`, `bounds`, `singleVals`, `hasBlank`, `startText`, `sortedVals`, `codePatterLineVOs`, `singleValueModel` and `attributeValueModel`.

The main risk is name collisions. In C#, all sections of a switch share one declaration space, so I need to confirm that no other case in that switch in AnalySisVal already declares `singleVals` or `hasBlank`. The same applies to the switch in AnalyData and `singleValueModel`. Inside AnalyData, I have to check that `attributeValueModel` is not already used as a local or lambda parameter in an enclosing scope. `codePatterLineVOs` differs from the element type `CodePatterLineVO` and from the loop variable `codePatterLineVO`, so that should be fine. The compiler will flag any clash, but I would rather pick names that avoid one. I also need to rename every use of `codePatterLineVOsa`: the copy, the foreach, the reassignment to `changeCodePatterLineVOs`, the `filterVals` query and the returned tuple. A missed spot would not compile.

Nothing outside these methods should need changing, because only locals are touched. Public methods such as ToSort, AnalyData and the Get* helpers keep their names and signatures. The tuple returned by AnalyData is unnamed, so callers are unaffected. Still, a quick search of the project for the old identifiers is worthwhile, to catch any reflection or string-based references, though that is unlikely.

Tests should pin the existing behaviour, so the rename can be shown to be neutral. For range parsing: a string with a "~" item plus specific values and a "/step" suffix, one without "/", and one with two slashes. For single values: a blank entry producing a leading " " option, and duplicates across inputs keeping the first-sorted copy. For ToSort: mixed numeric-leading and text-leading values in the expected order. For AnalyData: a change dictionary that narrows the patterns, checking both the returned pattern list and that the cached list is not reassigned.